The generated Il2Cpp interop wrappers in FM.UI are cluttered with redundant casts. Arguments and `this` are cast to `Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase` before reading `.Pointer` or passing them to the `Il2CppObjectBaseToPtr` helpers. Slots of `stackalloc IntPtr[1]` arrays are written through a needless `(IntPtr*)` cast. The calls read as more complicated than they are and are hard to review. I want these wrappers cleaned up across the affected event and UI classes so the casts are gone and the native calls behave exactly as they do now.

Today each wrapper in this file packs its single argument into a one-slot `stackalloc IntPtr[1]` buffer and then calls `il2cpp_runtime_invoke`. The constructor taking `ids`, `Equals(obj)`, `GetProperties` and the static `GetPropertiesInternal` all do this. The slot is filled with `IntPtr.Zero` when the argument is null. Otherwise it gets the argument's `Pointer`, reached by first casting the argument to `Il2CppObjectBase`. The write itself goes through `*(IntPtr*) &buffer[0]`, even though `&buffer[0]` is already an `IntPtr*`.

Both casts are redundant, which is the whole problem. The buffer element type is `IntPtr`, so the pointer cast is an identity conversion. The parameter types are Il2Cpp wrapper types: `ids` and `properties` are Il2Cpp `List<...>` instances, and `obj` is probably an Il2Cpp object type. They probably all derive from `Il2CppObjectBase`, so the upcast does nothing. The same holds for `this` in the other event classes, where `this` is cast before being handed to `Il2CppObjectBaseToPtrNotNull` or before `.Pointer` is read. Removing the casts should not change behaviour.

I'll drop the casts and keep everything else as is, so each write becomes `*&buffer[0] = ids == null ? IntPtr.Zero : ids.Pointer`. Writing plainly `buffer[0] = ...` would be tidier. I'm keeping the `*&` form so the edit stays a mechanical cast removal across many generated files and is easy to verify. I'm leaving the null ternaries alone, along with the `(void**)` casts on the buffer, the virtual-method lookup in `Equals` and `GetProperties`, and the exception check after each invoke.

The one real risk is member hiding and overload resolution. If some wrapper type declares its own `Pointer` with `new`, then `obj.Pointer` without the cast would bind to that member instead of `Il2CppObjectBase.Pointer`. The same goes for a `ToPtr` helper with an overload more specific than `Il2CppObjectBase`, which `this` or `value` would now pick. I still need to check the parameter types involved (the Il2Cpp `List<Pair>`, `List<PropertyID>`, the `Equals` argument, `InteropReference`, `VisualElement`, and the event classes themselves) for any such hiding or overloads. I also need to confirm that each really derives from `Il2CppObjectBase`. If one didn't, the cast would have been a real conversion rather than a no-op. The null-argument path is unaffected, because the null check happens before `Pointer` is touched.

The same cleanup runs through the sibling wrappers, and each needs the same scan for the cast pattern and the same check. `QuickChangeTacticInstructionEvent` has property getters and setters that invoke native methods. `RequestResendVerificationEmailEvent`, `RequestResendVerificationEmailEventContext` and `NewGameConfirmCreateGameEvent` compute field addresses from the object pointer plus `il2cpp_field_get_offset`. The field-access code keeps its offset arithmetic, its string conversion, its boxing of `BindingPath` and its write barrier unchanged.

Since the intent is zero behaviour change, tests should pin down equivalence. Everything has to compile cleanly under the unsafe context. Constructing the object with a null list and with a real list must still pass the right native pointer. `Equals` with null and with a live object should return the same results as before. `GetProperties` and `GetPropertiesInternal` should still fill a supplied list. On the other classes, the setters should still accept null values, and the field getters should still read back what the setters wrote.